When the dedicated server loads Map_2, nothing is spawned for connecting clients: the network manager has no player prefab, so avatars and teams are never synced. The server also has nothing that carries a match across map reloads. Connecting players should get a networked player object with avatar, team and local-player events. The match lifecycle should last for the whole server session and not be reset on each scene load.

Right now the manager builder wires up the transport, the ticket authenticator, offline scene "Home", online scene "Map_2", matchmaking with Config and the GameServerLauncher. It never sets playerPrefab, so Mirror has nothing to spawn per connection. I want a prefab named "Player" that holds only the network parts: NetworkIdentity, an AvatarApplier that does not apply local prefs on start and has no slot renderers, PlayerAvatarSync and PlayerNetworkEvents. The match's own player object stays separate. I load it with Resources.Load first and only build it through Engine.RegisterPrefab when nothing exists, so an authored asset wins over the generated one. It is worth checking that the null-coalescing works on a Unity-null result there, since Resources.Load probably returns a true null when the asset is missing.

I also add MatchLifecycle to the manager's own GameObject, not to the map. That object persists across loads, while Map_2 reloads would destroy anything placed in the scene. The per-map pieces (spawn markers for two five-slot teams plus two single FFA sides, the goal arbiter with chat and comms debug) go into BuildMap2 through BuildServerParts. A test should confirm that playerPrefab is non-null and carries a NetworkIdentity. It should also confirm that MatchLifecycle survives a scene reload.